The date-handling helpers carry roundabout constructs that make simple logic hard to read. The check for future dates passes the current time through a culture conversion. The invalid-date check builds year 1 by hand. weeksToDate keeps throwaway locals and a needless double conversion. I want these written plainly, with exactly the same behaviour, so the validation rules are obvious to the next reader.

The future-date check compares checkDate against Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")). Converting a DateTime to a DateTime returns the same value, and the culture plays no part, so comparing against DateTime.Now directly is equivalent. The invalid-date check compares dateValue against new DateTime(1, 1, 1, normDate.Calendar). That is DateTime.MinValue only if normDate.Calendar is Gregorian, so I still need to confirm that calendar before swapping in MinValue. If it is some other calendar, year 1 maps to a different instant and the swap would change which dates get rejected. The 2000-01-01 comparison stays as it is. In weeksToDate, AddDays already takes a double and an int widens implicitly, so weeks * 7 can be passed inline and the HPSFDate temporary dropped without changing the result. The same kind of tidying applies nearby: ProductVersion is already a string, and the UUID getter's local only ever feeds a constant empty return.

Tests should pin three things. weeksToDate must give the same strings for several year and week pairs, including week 0 and year boundaries. Validation must still reject MinValue and 2000-01-01. A date slightly after now must still be rejected.